The console language selection panel works, but its code is hard to read. In Start, in the method that applies a chosen language, and in Show, the CanvasGroup local is called "component", and Show tracks whether a button for the current language was found in a variable called "flag". These names say nothing about what they hold. Rename them so the code explains itself. Behaviour must stay exactly the same: the panel still hides and shows the same way, and it still selects the same button.

There are three places that fetch the CanvasGroup with GetComponent<CanvasGroup>() and store it in a local named "component". Start and the language-apply method then set alpha to 0, interactable to false and blocksRaycasts to false. Show sets alpha to 1 and the other two to true. Show also loops over buttons. When LocalisationManager.CurrentLanguage equals languages[i], it selects buttons[i].gameObject through InputSystem.SelectUIObject, sets "flag" to true and breaks out of the loop. If "flag" is still false after the loop, it selects buttons[0]. Nothing is broken. The problem is only that "component" and "flag" are names that tell the reader nothing.

I will rename the local to canvasGroup in all three methods and rename "flag" to foundButton, so the fallback check reads as "if no button was found". I thought about pulling the repeated hide block into a shared helper, since Start and the apply method do the same thing. I am keeping this to renames so that nothing can change in behaviour. The existing comment about falling back to the first button stays and now matches the variable name.

Each rename is local to its method, so no other code needs to change. Any edge cases stay exactly as they are. For example, if buttons is empty, the buttons[0] fallback would fail the same way it does now. A test, if I write one, should check three things. Show selects the button whose language matches CurrentLanguage. Show falls back to buttons[0] when no language matches. Hiding leaves the CanvasGroup at alpha 0 with interactable and blocksRaycasts both false.